A handful of follow-set initializers in the ES3Walker tree walker write their second word as a signed long literal (`2L`), while every other entry in the same `ulong` arrays uses a plain unsuffixed literal. The suffix suggests signedness matters in an unsigned bit table, and readers comparing these sets with their neighbours may wonder whether the difference is intentional. I'd like these literals written the same way as the rest, including the comment that quotes one of them. The token sets themselves must not change.

Today the await-expression set, the field-access set in memberExpression, and the two parameter-list sets in functionExpression and functionDeclaration are built from `ulong` arrays whose second element is `2L`. C# accepts this because a non-negative long constant converts implicitly to `ulong`. So the value stored is 2 in word 1, which is bit 65, exactly as the comments describe. The trouble is readability. Everything else in this initializer block is an unsuffixed literal. The stray `L` makes these four lines look special, and it wrongly hints at a signed quantity in what is purely a bitmask. The comment above the await set even repeats `{ 0, 2L }`, which spreads the oddity into the prose.

I am dropping the suffix rather than switching to `2UL`. `2UL` would be type-correct, but it would still be the only suffixed literals in the block, and the goal is to make these sets look like their neighbours. An unsuffixed `2` in a `ulong[]` initializer is an int constant that converts to `ulong` without complaint, the same way the surrounding `4`, `8` and `256` already do. I also change the await comment to quote `{ 0, 2 }` so the text matches the code. The other comments talk about bit 65 and UP rather than the literal, so they stay as they are.

This must not change behaviour. Word 0 stays 0 for the await and field-access sets, so they still require only the bit-65 token. Word 0 stays 8 for the two parameter sets, which per their comment lets UP end the list, probably meaning UP is token type 3. Both words keep their positions in every array, so no index shifts. I don't expect anything else in the project to depend on how the literal is spelled, though a quick search for other `L`-suffixed entries in `BitSet` initializers is worth doing for consistency.

A test only needs to pin the membership of these four sets. The await and field-access sets should contain 65 and nothing else. The two function parameter sets should contain 65 plus the bit set by 8 in word 0.